Across the UI scripts, members inherited from MonoBehaviour are written with a redundant `base.` qualifier (for example `base.gameObject` and `base.transform`). The noise makes these scripts harder to read and is inconsistent with ordinary Unity style. The wanted outcome is cleaner, uniform code that does exactly what it does today.

In PushScript, Awake looks up the "Object" and "DetailObject" children through `base.gameObject`. Setup activates `base.gameObject`, and EndLayer deactivates and then destroys `base.gameObject`. None of these classes seems to declare its own `gameObject` or `transform`, so in each case `base.` resolves to the same inherited member that an unqualified name would reach. The qualifier adds nothing and only makes each line longer. I'll drop it wherever it prefixes an inherited Unity property. I'll keep `base.EndLayer()` and `base.StartLayer()`, because there `base.` is what calls the parent implementation rather than the override, and removing it would make the method call itself.

The same cleanup applies to ReviewPopup, TalkDataScript, StoryTextScript, SetNamePopupScript, Alarm, ProfilePopup and the other scripts with this pattern. I still need to check that BCLayer or BaseStory don't hide `gameObject` with a `new` member, since that would change which member is resolved. Nothing should behave differently. A test should confirm that PushScript still finds its child objects, that EndLayer destroys the instance, and that popups still open and close as they did.